The SharePoint credential configuration helpers fail silently. When saving or deleting a credential configuration goes wrong, for example through a bad credential type name, a missing site context, or an error from the credentials manager, nothing is reported. Callers cannot tell a failed save or delete from a successful one. Failures should reach the caller so it can report or handle them. The file header and method docs should describe this behavior.

Right now the two write methods and DeleteConfiguration each wrap their work in a bare catch { } that discards everything. That covers the SPContext.Current dependency, the call to CredentialsManager.SetCredentials or DeleteCredentials, and the case-sensitive Enum.Parse on the credential type. A typo like "workflow", or a call made outside a site request, just returns as if it worked. I'll change each empty handler to catch { throw; }. A bare rethrow keeps the original exception and stack trace. Deleting the try entirely would have the same effect, but rethrowing keeps the structure close to what it is now and leaves room to add logging later. Wrapping the error in a new exception type would force every caller to unwrap it, so I'm not doing that.

The header comment and the remarks on DeleteConfiguration currently say errors are swallowed, so I'll update both to say errors go to the caller. Callers of these methods probably need a look, since they may have relied on no exception ever escaping. Tests should check three things. An unknown credential type passed to DeleteConfiguration throws an ArgumentException. A case mismatch such as "applogin" also throws. Numeric text like "1" still resolves to AppLogin.